The form's drag handling keeps the window's position during a drag in a field named `tempp`. The name says nothing about what it holds, so the mouse-down and mouse-move handlers are hard to follow. Give it a name that says it is the form's location while it is being dragged, with no change in how dragging behaves.

The field `tempp` is a Point. On mouse down it is set to `this.Location`, with a comment that drags start from the form's current location, not the saved setting. On mouse move, the offset of `e.X`/`e.Y` from `mouseDown` is added to it and it is written back to `this.Location`. So it is the form's running position during a drag. It is neither temporary in any useful sense nor a general point, and the name hides that. I'm renaming it to `dragLocation`, which matches its role and reads naturally next to `mouseDown`.

This is a pure rename. The arithmetic, the comments and the order of assignments stay exactly as they are. The work is updating every reference in the file: the declaration, the assignment on mouse down, and the two increments plus the write-back on mouse move. The field is private, so nothing outside the class should refer to it, and no other file needs to change. A quick search for leftover `tempp` uses and a build should confirm that. A drag test, if one exists, should still see the grabbed point stay under the cursor.